The first-generation certificate check still reads its root public key from an old resource holder that no longer matches the rest of the card model. It should read the shared tachograph resource data instead, so signature checks build and run against the same card file model.

Today RootKey opens a MemoryStream over 돛.덷.Data and reads one PublicKey from its start. Only that first key's bytes are consumed. The Gen2 root certificate and the unit type are moving to the lornerex.NorvaBex.Tools.Tacho types, so Gen1 should follow. Otherwise it depends on a holder the rest no longer uses. I point RootKey at bbTacho_Resources.Data, the Gen1 entry, and leave Data_Gen2 to the second-generation path. I do not add a second copy of the data. Reading stays the same: the first key only, with the remaining bytes ignored.

The Gen2 check compares key references with a parameterless 덷() on each side. So I probably need the same call on this class. It returns Text(), like ToString(), so both forms give the same string. One edge case: the resource arrays start empty, and then reading the root key fails. The chain check should then return that message instead of crashing the whole validation. A test should cover that empty-data case and check that 덷() equals ToString().